The three export entry points for person info, test data and country report data each repeat the same steps. Each opens a connection to the login batch database, shows its export dialog modally, then closes the connection. Any fix to how the connection is handled around these dialogs has to be made three times and can drift between them. I want this handling kept in one place, with each export behaving exactly as it does today.

Today `exportPersonInfo`, `exportTestData` and `exportCountryReportData` each call `AccessOperateTool.getConnection(GlobalData.LoginDataBaseName)`. If the connection comes back non-null, each constructs its dialog with `countStudents(conn)`, `conditions` and the connection, plus the file or folder name and, for person info, the export type. It shows the dialog with `ShowDialog(this)` and then calls `AccessOperateTool.closeConnection(conn)`. The only real difference between them is which form gets constructed. I'll add a private helper that takes a `Func<OleDbConnection, Form>` and owns the open, null check, show and close sequence. Each internal method then passes a lambda that builds its form.

I pass a factory rather than a finished form because the forms need the open connection and `countStudents(conn)` at construction time. The form has to be created after the connection exists and only when it is non-null. That keeps the current behaviour where a failed connection silently shows nothing. I'm keeping the existing close-after-dialog order and not adding a try/finally. An exception in construction or in the dialog would still leak the connection, exactly as now. That is worth a separate look, but this change is only consolidation. Nothing outside these methods should need to change, since their signatures stay as they are. A test should pin down that each export still receives the correct count, conditions and arguments. It should also check that no form is shown when the connection is null.